Under Mono, pressing OK in the timings dialog does not keep the new values. The edited delays are lost, and the user sees the old settings on the next open or restart. OK should persist the edits, and Cancel or a plain close should still discard them.

The spin boxes in timings_configuration_Form are bound to Properties.Settings.Default with OnPropertyChanged, so every edit goes straight into the settings object. The FormClosed handler calls Reload() unconditionally. That undoes edits after Cancel, and after OK it was supposed to pick the saved values back up. According to the comment I am writing, under Mono the Save runs after the close events. So the Reload wipes the edits before Save ever sees them, and Save writes back the old values.

The simplest fix is to reload only when DialogResult is not OK. I'd rather not move the Save into FormClosing, because the close path is different on Mono and I'm not sure that ordering holds either. Cancel, the close box, or any non-OK result still reloads. On .NET Framework, where Save probably runs first, skipping the reload after OK does no harm, because the values are the same as the ones just saved.

The class summary needs "otherwise reloads" to match. The test should drive the real modal path: ShowDialog, set the delay in Shown, click ok_button, assert the result is OK, then Reload and check that next_point_delay_ms is 2500.